The multi-line label renderer on Android is hard to follow because its local names give no hint of their purpose. The split text is held in `strings`, each item is `s`, and the running vertical offset between lines is `init`. Anyone reading the drawing loop has to work out what these hold before they can reason about how lines are placed. The names should be made descriptive, with no change to how text is measured or drawn, so that later fixes to line spacing are easier to make.

The renderer splits `Element.Text` on '\n' and loops over each piece. For each piece it measures bounds with `GetTextBounds` and works out a y position from the alignment. For Start and Center alignment with more than one line, it keeps a running float. The first line sets that float to minus the distance from the bounds' centre to their top. Each later line adds the bounds height minus 2. End alignment never touches the float. The text is drawn at `y + init + 1`. The logic is fine, but `strings`, `s` and `init` describe the type or the starting value rather than the meaning, and `init` in particular suggests a one-time initialiser when it is really an accumulated offset.

I'm renaming them to `lines`, `line` and `lineOffset`. I'll also update the comment under End alignment that mentions `init` by name, so it doesn't point at a variable that no longer exists. I'm not touching the `== 0` check used to detect the first line, the `- 2` adjustment, or the `+ 1` in the draw call. The odd case where a first-line offset works out to exactly zero, so the next line is treated as first again, stays as it is, because this is a rename only. The same kind of naming cleanup is happening in the map renderer and the services alongside this.

Nothing outside the method refers to these locals, so nothing else needs changing. No new test is needed. If there are rendering snapshots for single-line and multi-line labels, they should come out identical, since the behaviour must not move by a pixel.